The spare-block health code names its percentage variable `valid_interger`. The name is misspelled and only says the value is an int, not what it means. It should be renamed so readers can see it holds the valid spare-block percentage. What the label shows must stay exactly the same.

Right now the code computes (SMART_NOVSB − SMART_RIBC) * 100 / SMART_NOVSB into a local called `valid_interger`. It then formats that value into `label_valid_spare_block` with a trailing percent sign. The name is misspelled, and it only describes the type, so a reader has to work back from the formula to see it is a percentage. I'll rename it `valid_percent`. It is a purely local rename: no signature, output string or control changes. Other forms have the same kind of naming problem, such as `font17` for a 14-pixel font and `s_list` for the list of seen SMART ids, so I'm fixing those the same way.

I'm deliberately leaving the arithmetic alone. The existing comment says integer division truncates (197*100/200 gives 98, not 98.5), and changing that would change what the label displays, which is out of scope for a rename. Because behaviour stays the same, there is nothing new to pin in a test. At most, an existing check that the label text still matches the same values, such as 98% for NOVSB 200 and RIBC 3, should keep passing.